The item-entry dialog frmPenjualanInput, which adds a detail line to a sales invoice, still reads the invoice number from frmPenjualan and refreshes frmPenjualan's grid and totals. The sales screen the user actually works in is now frmPenjualan2. As a result the TJUALB line is filed under the wrong invoice number. The open invoice's grid and totals do not update. The serial-number dialogs get the wrong invoice. Every line the dialog saves, along with its grid refresh, totals and serial-number handoff, should belong to the invoice open in frmPenjualan2, so that sales entry produces correct invoices.

Today, saving in frmPenjualanInput builds an INSERT into TJUALB whose NO_FAKTUR comes from frmPenjualan.txtFaktur.Text. It then calls frmPenjualan.RefreshGrid and frmPenjualan.HitungTotal. When the tracking type is "1", it sets snNota from the same field, looks up MAX(RECNUM) in TJUALB for that invoice, and passes the invoice number into either frmNewSN or frmSN_JUAL before showing it as a dialog. Every one of these steps points at frmPenjualan.

The problem is that the sales invoice the user has open is frmPenjualan2. Reading txtFaktur from frmPenjualan gets whatever that form holds, probably an empty field or a default instance that was never shown. The detail line ends up under the wrong NO_FAKTUR, and the grid refresh and total recalculation happen on a form nobody sees. The MAX(RECNUM) lookup depends on the invoice number too. With the wrong number it could select an unrelated row or none at all, and the serial numbers would then be attached to the wrong line.

The fix is to send every reference here to frmPenjualan2: the NO_FAKTUR value in the INSERT, RefreshGrid and HitungTotal, snNota, both MAX(RECNUM) lookups, and the txtNoFaktur values given to both serial dialogs. I could pass the owning form or the invoice number into this dialog as a parameter instead, which would be cleaner. But the serial dialogs already talk to the sales form through the default form instance and the shared sn* globals. Switching the reference keeps the same pattern and keeps the change small.

The serial dialogs have to change at the same time, or the flow breaks partway. frmSNJual reads txtPelanggan for BatasKreditPelanggan. It also reads txtFaktur to check for TJUALB rows before inserting, and txtRef, dtTgl, txtPelanggan, txtNamaPelanggan and txtKet when it updates STATUS_SN. Its upload path uses the customer's KLP_HARGA for pricing and refreshes the grid. frmNewSN reads txtPelanggan for pricing and calls RefreshGrid. All of these need to point at frmPenjualan2 as well, otherwise the serial-number status would record the wrong customer, date and reference. I should also search the rest of the project for any remaining frmPenjualan references that are reached from this flow.

Some things stay as they are. The grid refresh and totals still run straight after ExecuteSQL and before any serial dialog opens. The RECNUM lookup still comes after the insert. bCtrl_F4 and the sn* values are still set before either dialog appears. The discount and cost columns are still written as zero, and LEVEL_JUAL still stores cboLevelHarga.SelectedIndex. One thing to keep in mind: taking MAX(RECNUM) per invoice assumes no other line for the same invoice is inserted in between.

A test should open an invoice in frmPenjualan2 and add an ordinary item. It should confirm that the TJUALB row carries that invoice's NO_FAKTUR and that the visible grid and totals update. Next, it should add a tracked item with tracking type "1" and confirm three things: the serial dialog shows the same invoice number, sRecnuMBARANG or sRecnumBRG matches the row just inserted, and the STATUS_SN update records frmPenjualan2's customer, reference and date.